The F1 24 status check does not report the game's native LED setting correctly. Our hardware settings file stores that switch under the jalnerioNativeSupport attribute, but the status check still looks for the old attribute name. The check then ends up in its error path instead of returning the real state. The UI should show both the UDP telemetry state and the native LED state for F1 24 as they actually are in the file. I would also like regression tests for this and for the EA WRC telemetry setup, which moves our packet to its default port.

The F1 status reader loads hardware_settings_config.xml and reads two things. The first is the enabled flag on the motion/udp node. The second comes from the led_display node: it takes pXmlNodeList[0].Attributes["fanatecNativeSupport"].Value and runs it through bool.TryParse into IsFanatecNativeSupportEnabled. That attribute name is stale. The led_display element carries jalnerioNativeSupport, and the native LED enable path probably writes that same name, so the indexer returns null. Calling .Value on it throws. The surrounding catch swallows the exception, and the caller gets a failure or a half-filled result instead of the real switch state.

The fix is to read the attribute the file actually contains, jalnerioNativeSupport. I will leave the local variable name IsFanatecNativeSupportEnabled as it is. Renaming it is cosmetic and would widen the change for no behavioural gain. I also considered probing both attribute names. I decided against it, because the rest of this code path seems to work only with the current name. A fallback would hide a future mismatch instead of surfacing it. Other places that use the old attribute string still need a look, so the reader and writer stay consistent.

On edge cases, bool.TryParse ignores case, so a hand-edited "TRUE" on the udp node should still count as enabled. The test edits the file that way on purpose to pin this down. If the file is missing, the telemetry Enable for F1 24 (id 4, variant 10) should fail with a message starting "F1 24: Config file setup failed!" and should not create anything. An unknown variant such as 4/11 should make StatusGet return false and leave both out-flags false.

For the F1 test, I create the F1 24 hardwaresettings folder. I check that telemetry Enable fails before the XML exists. Then I write an XML file with udp enabled="false" and jalnerioNativeSupport="false" and check that StatusGet reports both as false. After that I run PCGameFeatureNativeLed.Enable and expect "F1 24: Config file setup success". I flip the udp flag to "TRUE" and expect both flags to come back true. The unknown variant 4/11 checks the false path.

The WRC test covers an existing flow that has no test yet. Config.json already holds the stock wrc packet on 20777 and our wrc_fanalab packet on 1234 with bEnabled true. Enable for 16/0 should report "EA WRC: Config file setup success". It should also move our packet to 20888 while leaving the stock packet on 20777, keep bEnabled, and copy wrc_fanalab.json into the udp folder. UdpPortDefaultLoad should then give 20888/20889. To do this, the test points INSTALLATIONXMLFOLDER at the temp app-data folder and places a stub wrc_fanalab.json there to be copied. It also deletes the Port and PortForeward registry values for 16_0 afterwards, so nothing leaks into the user's settings.

Both tests write under Personal/My Games, which under Mono is $HOME and is fixed at start-up, so it cannot be redirected. A small helper creates the folder each test asks for and asserts that it did not exist before. A matching cleanup deletes the game folder recursively and removes My Games only if it is left empty. These tests need System.Linq for the emptiness check and Newtonsoft.Json to read the packets back through the existing Root type.